The combo-completion handling in the combo input logic is written out twice. One copy sits in the per-frame section check and one in the pause-expiry path. Each copy raises ComboSequenceCompleted with the end time and the last action, then resets the combo to section index 1. The two copies can drift apart, so a change to what "completing a combo" means could reach only one path. I want one shared definition, with behaviour on both paths unchanged.

Today, when a combo reaches its last section (currentSectionIndex == sections.Length - 1), two places do the same work. They raise ComboSequenceCompleted with a ComboSequenceEventArgs carrying Time.time as endTime and s.inputAction as lastAction, and they set c.currentSectionIndex back to 1 rather than 0. One place is in the main per-frame loop, where a `break` follows to stop checking other combos that frame. The other is in the pause handling, right after the combo is removed from _pauseStartTimes. The two copies already differ slightly: only the first has the explanatory comment and the "//glow" marker. That shows how easily they drift.

I'll pull this into a private helper that takes the Combo and the ComboSection. The section is needed for inputAction, and the combo is needed for the index reset. The "goes back to index 1" comment moves onto the helper. I'm keeping the `break` and the _pauseStartTimes removal at the call sites, because those are control flow specific to each path and don't belong in a shared completion step. Order matters: the event must still fire before the index reset, as it does now, in case a handler reads the combo state. A test should check that both the direct path and the pause-expiry path raise the event once with the right lastAction, and leave the index at 1.